In the test AShortTentacleOfOneCoreCarriesItsSeeds, the chlorophyll cell is stored in a variable of the base type, so each use has to cast it back to ActiveCell. The test should read cleanly without those redundant casts. Behaviour must stay the same.

The test finds the first object with an ActiveCell component above y = 0 through GetComponent<ActiveCell>(), so the result is already typed as ActiveCell. It is then stored in a CellBase variable, and the two calls that need active-cell behaviour, TryLinkTo and GetTentaclerTargetTo, each cast it back with ((ActiveCell)chlory). The casts can never fail, but they are noise and suggest the type is uncertain when it is not.

I will declare chlory as ActiveCell and drop both casts. An alternative is to use var, but an explicit type matches the surrounding declarations such as CellBase neutral and Tentacler tentacle. The neutral cell stays CellBase because it is only moved and passed as an argument. Nothing else in the test changes. The LINKED state and single-core assertions still cover the behaviour, so no new test is needed. The test only has to compile and pass as before.